The map editor has three rendering and parsing faults. DMM string literals unescape wrongly. An escaped backslash followed by "n" or "t" turns into a newline or tab, and other sequences get mangled depending on the order of replacement. The canvas does not resize when the map is re-rendered, so large maps cannot be scrolled. The current selection is not visible on the map. Attribute values should survive a load/save round trip, the whole map should be reachable, and the selected area should be marked.

The unescape helper currently runs a chain of StringBuilder.Replace calls. It handles `\\` first, then `\"`, `\'`, `\n` and `\t`. Because each pass works on the output of the one before, the literal text `\\n` first becomes `\n` and is then turned into a real newline. That is the cause of the corruption. I'm replacing the chain with a single left-to-right scan. On a backslash it consumes the next character, maps `n` and `t` to control characters, passes `\`, `"` and `'` through unchanged, and keeps the backslash for any other escape so unknown sequences survive as written. A trailing lone backslash is appended as-is. Tests should cover `\\n` staying backslash plus n, `\"`, an unknown escape like `\x`, and a backslash at the end of the string.

In RenderMap I clear the canvas children and then set `_canvas.Width` and `_canvas.Height` to `Map.MaxX`/`Map.MaxY` times `TileSize` times `Zoom`. This lets a surrounding ScrollViewer size its extent; I still need to confirm that the canvas sits inside one. For the selection, when building each tile rectangle on the active plane (`PlaneIndex + 1`) that falls inside `_selectionRect`, I give it an orange stroke at thickness 1.5. The bounds are half-open on width and height. Elsewhere, the main window now notifies after re-rendering and picks atoms through SplitAtoms, so those helpers must exist on the control.